Many settings that other parts of the application need have no typed accessor on the registry settings wrapper today. Among them are the organisation's certification number, a long set of on/off feature switches (receipt comments, detailed tracking, order versioning, per-customer document variants), numeric defaults such as the default customer and shipment type, and text settings for the accounting API, port EDI and purchase order FTP. Callers can't read or save these values the way they do existing settings. Every one of them should be readable and writable through the wrapper, each with a sensible default when it is missing.

The wrapper is a class in the DorleZa.RegistryWrappers namespace. It exposes each stored setting as a property built on a small set of helpers. Strings go through GetValue and SetValue. Flags go through GetBoolean and SetBoolean, and numbers through GetInteger and SetInteger. Each getter call takes a section constant, a key constant and a default. Organisation details such as OrganisationEmail and OrganisationGstNumber live under SECTION_Organisation. Feature switches such as EnableOrderSizeMatching live under SECTION_General. The settings the rest of the application now needs have no property, so nothing can read or save them in a typed way.

I'll follow the existing pattern exactly rather than invent a generic indexer or a dictionary lookup. The class is a flat list of named properties, and callers probably bind to them by name. A dictionary would break that style and lose type checking at the call site. OrgCertNumber sits next to the other organisation properties under SECTION_Organisation and defaults to an empty string, like OrganisationGstNumber. Everything else goes under SECTION_General, after EnableOrderSizeMatching.

Defaults need care because they decide behaviour on installs where the key was never written. Every new boolean defaults to false, so features such as UseInwardsReceiptStatus, EnableOrderVersioning or the customer-specific document switches (UseWelvafenDocs, UseGalnoZosDocs, SelroLiaDocuments and the like) stay off until someone turns them on. Most integer settings default to 0. That works as "none chosen" for IDs like DefaultCustomerId, DefaultOrderStatusId, DefaultShipmentTypeId and DefaultOrderlineVersionReasonId, provided the callers treat 0 that way. Two integers, BankAccountFormatId and MarketStoreExportFormat, default to 1, which is probably the first valid format rather than a sentinel. All string settings default to empty. That covers paths, email lists, the MYOB branch, the accounting API company, URL, user name and password, and the FTP directory, URL, user name and password. Callers that build URLs or paths from them will need to check for empty.

A few names read oddly, such as SenddHuToQualityasPackType and DisplayAltPalletNumberOnDespachDocs. It's unclear whether the misspellings are intended. I'll keep the property names matched to their key constants so the mapping stays one-to-one. Renaming the key side would change the stored registry value name and silently drop existing settings.

Every key constant these properties reference has to exist, including KEY_OrgCertNumber, KEY_CommentsOnInwardsReceipt, KEY_AccountingAPIUrl, KEY_OverrideDalvatroLabelTags and the rest. Their string values must be unique within their section, or two properties would overwrite each other. Those constants probably sit with the other KEY_ definitions in this class and still need a look. The settings screens and the code that uses these flags are in other files. They need wiring to the new properties, and I should check that none of them reads the same keys by raw string with a different default.

A test should write and read back each property through a temporary section or a test registry root. It should pin down the defaults on a clean store: false for the flags, 1 for BankAccountFormatId and MarketStoreExportFormat, 0 for the other integers, and empty for the strings. It should also check that OrgCertNumber is stored under the organisation section and the rest under the general section. A quick check that no two properties share a key would catch copy-paste slips in so repetitive a block.